The SFDC metadata code stores the result of MetadataCache.Describe in variables named "test", in both the column-expansion item and the API wrapper. This reads like leftover debugging and hides what the value is. The names should say what the values hold, with behaviour unchanged.

When a metadata item expands its columns, it awaits MetadataCache.Describe on the cached object whose name matches this.Name. It keeps the result in a local called "test" and then iterates test.fields, skipping fields without a label. The wrapper constructor in the APIConversion code does the same. It calls Describe, waits on the task synchronously, and reads the result from a variable also called "test". The name says nothing, and in the wrapper it also hides that the value is a Task and not the describe result.

This is a pure rename with no change to logic. In the expansion code the local becomes "describe", since it holds the awaited result. In the wrapper it becomes "describeTask", since it holds the task that is then waited on. The FirstOrDefault lookup can still give null if the cache is not filled. That stays as it is here. No new test is needed; the existing expand behaviour should stay the same.